Game mode checks across the project use different names for the same modes (Offline, Stage, Survival, SinglePlayer, a two-player mode), so the weapon's single-player behaviour does not line up with the rest of the code. Checks in the weapon should use one agreed single-player mode. The bot death check should also not rely on the order of player types.

In the weapon, three checks compare UIManager.mode against GameMode.Offline. One plays the spotlight after a triple combo outside that mode. One grants defaultPowerUp on a kill streak of 5 or 3 weapon kills. One runs the death-blood push. With GameMode now defined as None, Singleplayer, Arena and Deathmatch, Offline is not a member. Each of these checks should compare against Singleplayer. The kill-streak grant fires while the spike is still out, and Player.activatePowerUp now holds the power up until the spike is picked up, so that call can stay as it is.

The SpikeBot death type is chosen with player.type >= PlayerType.SHINKEN_BOT. That depends on the bots being declared last in the enum. I want to use player.isBot instead, but I still need to confirm it covers every bot type. Other mode checks in the project probably need the same renaming. A test should cover two things. In Singleplayer, a third weapon kill grants the power up and the spotlight does not play. A bot kill produces DeathType.SpikeBot.